The generated validators don't agree on names for validation results. This file reports its failures as ValidateRes.ErrorStrice. Elsewhere the same outcome is spelled rErr, ERR, vrError, Error2, vrMessage, and so on. The project is moving to a single Ok/Error pair so that results can be compared and aggregated consistently. This file's rules should report failure the same way as the rest, with no change to when they fire or what they say.

Three rules here end with result or tmpVR set to ValidateRes.ErrorStrice. Two are the vxEditRecord3_ValidateCSR and vxEditRecord2_ValidateCSR checks, which fire when Count > 1, meaning more than one of the individual, Russian legal entity or foreign legal entity blocks is filled. The third is the check that forbids a person from changing type (ИП, РосЮЛ, ИнЮЛ) when powers are changed, and it feeds SetValidateRes(tmpVR, mes). In the other validators being converted, the failure values collapse to ValidateRes.Error and the pass values to ValidateRes.Ok. So ErrorStrice should become Error here too. Keeping a separate "strict" member would defeat the point of unifying the enum. Whether anything still relies on telling a strict error apart from an ordinary one needs a look across the project. If something does, that distinction is lost with this change.

I leave the conditions, the messages and the Count logic alone. Only the reported value changes. The success values these methods start from aren't in the parts I'm editing, so I should check they already use the unified Ok name and aren't still an old spelling. A test should pin three things: Count of 1 passes; Count of 2 or more returns Error with the exact "Одновременное заполнение…" message; and a record switching from one block type to another during a change of powers yields Error with the type-change message.